The projectile-spawning methods in LuaComponent store the array that ProjectileCreator returns in a local named `a`. They then index it, call methods on it and return it under that single letter. The name says nothing about what the array holds, and it sits next to parameters that all use an `a_` prefix, such as `a_projectile` and `a_photonIds`. That makes the methods harder to read and easy to misread. Please give that local a descriptive name in each of the three spawning methods. Behaviour, networking and return values must stay exactly as they are.

Each of the three methods follows the same pattern. It asks ProjectileCreator.getInstance().createNewProjectiles for an array of Projectile, keyed by `a_photonIds`, and holds the result in a local called `a`. If the array is not null, it loops over `a_photonIds.Length` and sets each element's velocity. The first method uses `a_velocity` directly. The multiple-projectiles method uses a polar-to-cartesian velocity with seeded spread. The hitscan method uses `a_target`. On the master client each element also has `create(a_creationTime)` called on it. The method then returns the array. On null it logs that the projectile could not be found.

Nothing here is functionally broken. The problem is readability. This class prefixes parameters with `a_`, so a bare `a` looks like a truncated parameter rather than the list of projectiles just spawned. Inside loops that also read `a_velocity`, `a_spreadAccuracy` and `a_velocitySpread`, the reader has to stop and work out which `a` is which.

I'll rename the local to `projectiles` in all three methods, covering the declaration, the null check, every indexed use and the return. I'm choosing a plain rename over anything larger. Pulling the shared create-then-configure loop into a helper is tempting, since the three bodies nearly match, but their velocity logic differs. That would change structure for no behavioural gain, and it would bring review risk into networked spawning code. Keeping the scope to a name also means the RPC method signatures and the `photonView.RPC` calls, whose string method names must match, stay exactly as they are. The locals `theta`, `rand` and `actualVel` are already clear, so I'm leaving them alone.

Since `a` is a method-local, no other file can depend on it. I should still check that `projectiles` doesn't shadow a field or another local in these methods. If the class or a base class has a member with that name, the local would hide it, and I'd need to check for any place that expects the member. Every occurrence in a method has to change together, or the method won't compile. A missed `a[i]` in the master-client branch or in the velocity-spread `else` branch is the likeliest slip. The compiler will catch any leftover, because `a` would no longer be declared.

Behaviour should be identical, so any test only needs to confirm that nothing moved. Each method should still return the same array that `createNewProjectiles` produced. Each element should get the expected velocity, and `create` should be called only on the master client. On null the methods should log the same message. The seeded `System.Random` built from `a_photonIds[0]` should still give the same spread sequence, since the draw order is untouched. A build with no new warnings, plus a quick multiplayer spawn check, covers it.